When a program action under test opens a file open/save dialog, the shared test helper leaves it open, so the test stalls. File dialogs should be closed automatically, with the caller treating them as not confirmed, and their captions recorded like message boxes.

The Dialogs module's Ticker fires every 50 ms. On each tick it walks Application.OpenForms and looks for visible forms whose type name is "MessageBoxForm". For each one it adds the caption to Captions and sets DialogResult to Yes, which closes the box. File dialogs appear as a different form type, probably named "DialogForm", so the ticker never touches them. Any job that asks for a file, and some of the new miscellaneous job tests may reach one, then waits forever.

I'll widen the same type-name check to include "DialogForm" rather than add a separate handler. Setting DialogResult to Yes closes that form too. A caller that checks for OK sees something else and takes its cancel path, which is the harmless outcome I want in tests. File dialog captions will now go into Captions as well, so any test that asserts on the exact contents or count of Captions still needs a look. The module comment should say this. A test should pin down that a job which opens a file dialog returns without hanging, follows its not-OK path, and leaves the dialog's caption in Captions.